The kiosk's UI tests each invent their own shortcut for reaching the application's default form instances. One file has a module field `F`, another a private property `f`, another a shared property `F`. The receipt tests also keep their own copy of the Delcom board setup. The payment tests decide whether a receipt printed by comparing how many PDFs are in the home folder before and after, which can miss a print or pick up someone else's. The tests should reach the forms one consistent way, share a single board-setup helper, and judge printing by what was produced during the test itself.

Right now three test files each wrap `GalviRio.My.MyProject.Forms` in their own alias. `PayTestHost` exposes a `Friend ReadOnly F`, `StaffTests` has a lowercase instance property `f`, and `StartupTests` has a `Private Shared ReadOnly Property F`. They all return the same object, so the three spellings are noise. A reader has to check each file to confirm that `F.frmCard` and `f.FrmDiags` really are the application's default instances. I want all of these classes to write `Forms.` directly against one shared accessor and to drop the per-file definitions. The receipt tests already depend on `PayTestHost.F`, so removing that field means every `F.` use there has to change, including the `F.FrmDelcom = Nothing` reset in `Dispose`. Assigning Nothing through the accessor still has to clear the default instance the way it does now. Whether a bare `Forms` could clash with `System.Windows.Forms` in files that import it needs a look before I settle on it.

`ReceiptTests` carries a private `UseBoards` that clears `DelcomHID.Boards`, adds one board per role, starts `FrmDelcom`, and returns the list. The case-opener tests call it with roles 6 and 7 and take index 1 as the opener. The hardware tests probably need exactly the same setup, so I would rather call `HardwareTests.UseBoards` than keep a second copy that can drift. For that to work it has to be Shared and visible to `ReceiptTests`, and it has to keep the same role order so that `(1)` is still the opener whose `Port1` and `Low0` the tests poke. I still need to confirm both of those.

The PDF check is the most fragile part. `PdfCount` counts `*.pdf` in `$HOME/PDF`, and the tests wait for that count to rise. If the printer reuses a file name, the count does not grow even though a receipt was printed. If another print lands in the folder at the same moment, the count grows for the wrong reason. Asking whether any PDF appeared since a moment captured just before the click is closer to what the assertion means. So `Paper_and_email_prints_and_mails` and the Foney payment test will take a start time before acting and wait on `Ci.PdfsSince(start) > 0`. That helper presumably lives in a shared CI support module. `PdfCount` then has no callers and goes.

The start time is `Date.Now.AddSeconds(-1)` and not `Date.Now`. File timestamps can be coarser than the clock, and a receipt written within the same tick as the click could otherwise look older than the start. Backing off one second makes that case count. The cost is that a PDF from a test that finished less than a second earlier could be taken for this one. Since the tests drive one UI thread in sequence, that seems acceptable. Whether `PdfsSince` compares creation or write time, and which folder it looks in, still needs checking against what the print path produces.

Everything else stays as it is. The screens, buttons, pump timeouts and mail assertions do not change; only the way the forms are named changes. `StartupTests` and `StaffTests` get the same mechanical rename, which is also where stray lowercase `f.` uses would hide, so I will search for any that remain.

For verification, the existing tests are the check. The email-receipt test should still see `frmCard` visible and `frmPrintReceipt` hidden after `btnEmail`. The case-opener tests should still see `Port1` go to 1 on unlock and 2 after Exit, and the security form should still appear when `Low0` is set. The paper-plus-email and Foney tests should pass by finding a fresh PDF within the existing 60-second wait, even when older PDFs already fill the folder.